Bonus mode never sets how many bonuses a level asks for. The counter is not filled in when a level starts, so picking up bonuses drives it below zero. Each level start should ask for 80%, rounded up, of that level's scored green, yellow and pink bonuses.

Right now the level-start component only resets `GameManager.can_start` and loads the countdown from `GameManager.countdowntogo` in `Start`. Nothing fills in `GameManager.num_bonuses`, so the pickup test expects the counter to reach -3. I'll have `gameStatus.Start` count colliders whose names contain "bonus" plus one of "100p", "500p" or "5000p". These are the scored kinds, so nitro and the other power-ups stay out, and I match them the way Car probably names them. The target is then `(found * 4 + 4) / 5`, which is the ceiling of 80% in integer arithmetic. That means zero bonuses gives zero and four gives four.

I'll move the `can_start = false` reset into `Awake`. That way a loaded level is blocked before anything runs, and calling `Start` again only reloads the countdown and recounts. A driving test should reload the level, run one frame and check `can_start` is false. The existing pickup expectation changes from -3 to 0. A new test should check the starting target on the "bonus" level, then trigger pickups, call `Start` again and check that the count is recomputed from the bonuses still in the level.